When a member is marked with an XmlElement-style attribute that gives no element name, the element is registered under an empty name, so XML elements named after the member are never matched. The member name should be used as the element name in that case, as standard XML serialization does.

Right now, while building the element descriptors, I key both rd.elementByName and parentElement.childElementsByName directly on elementAttribute.ElementName. An attribute written without an explicit name leaves ElementName empty or null. So the descriptor ends up under "" (or the indexer fails on null), and an element like <Foo> for a member Foo can't be found when reading. The fix is to work out one effective name first: member.name when ElementName is null or empty, otherwise the attribute's value. I then use that same name for both dictionaries so they stay consistent, rather than patching only one lookup.

I'm using string.IsNullOrEmpty so both the null and the empty case fall back. The XmlArrayItem branch that follows probably needs a similar check, but I'll leave it for a separate look. A test should deserialize a class whose member has an unnamed element attribute and confirm the element named after the member fills it, and also confirm an explicit ElementName still wins over the member name.